The application's settings class, Class_params, holds general values such as the electronic-label address and the SFTP address, prefix, user and password. Today it sits in the stock module's namespace, which makes a shared settings class look stock-specific and awkward to reach from other parts of the application. It should live at the application's root namespace, BraleZo.GestionCommerciale, so every module can refer to it the same way. The electronic-label code must keep working exactly as before: the same skip rule, file naming and choice of SFTP, folder copy or FTP.

The electronic-label code in this file reads its settings through the fully qualified name BraleZo.GestionCommerciale.stocks.stock.Class_params. Maj_famille, Maj_article and MajListeArticles, and the method at the top of the file, all return early when adresse_etiquettes_electroniques equals "0" and ses_adresse is empty after Trim. The file-name builder adds ses_entete and "#" in front of the date-based name when the prefix is set. Maj_article picks .csv, and the CSV header and line layout, when _long_lib, art_etik_pricer or a non-empty ses_adresse applies. The sending code calls EnvoyerFichierSftp with ses_adresse, ses_user and ses_pass when ses_entete is set. Otherwise it copies to P:\ or into the "c" folder, and failing that it connects to FTP at adresse_etiquettes_electroniques.

The need comes from Class_params moving to the root namespace BraleZo.GestionCommerciale as part of a wider change in other files. Once it is there, every stocks.stock.Class_params path in this file points at a type that no longer exists, and the file stops compiling. The fix here is to point each of those references at BraleZo.GestionCommerciale.Class_params. The field names stay the same: adresse_etiquettes_electroniques, ses_adresse, ses_entete, ses_user and ses_pass.

I considered other approaches. A using alias at the top would shorten the lines, but it would bring a new style into a file that spells everything out in full, as it does for FormParamsDivers and Class_SFTP. I could also write the bare Class_params, since C# searches the enclosing namespaces, and stocks.stock sits inside BraleZo.GestionCommerciale. But if a type with that name stayed in, or was later added to, stocks.stock, the bare name would quietly bind to it. Full qualification avoids that and matches the rest of the file. Keeping a forwarding Class_params in stocks.stock would hide the move rather than finish it, so I leave that aside.

Behaviour must not change. Each condition keeps its exact form: the "0" comparison joined by && with the empty ses_adresse test; the Trim().Length > 0 checks on ses_entete; the ToLower().StartsWith("c") or ("p") tests; and the order of the SFTP, copy and FTP branches in the sending code. I only change the qualifier in front of each member. I also have to catch every occurrence, including the three identical .csv conditions in Maj_article. The file name, the CSV header query and the per-line formatting all depend on those conditions agreeing, and a comment in the code already says they must match.

The other files need a look as well. The Class_params declaration has to sit in the root namespace and keep those member names as static members, or these references will not resolve. Every other caller of stocks.stock.Class_params in the project probably needs the same update. Searching the whole solution for the old path is the quickest way to confirm nothing is left.

For tests, the first bar is a clean build with no remaining references to the old path. Beyond that, a test should pin down the skip rule. The update methods should return without writing when the address is "0" and ses_adresse is blank, and they should go on when either one is set. It should check that a set ses_entete yields a name of the form prefix#….dat and sends through SFTP. A "p" or "c" address should copy the file, and a plain address should use FTP.